When a submitted PPPT form body leaves out a section that the ADEME catalogue defines, building the form fails with a KeyNotFoundException. A missing section should instead come out empty, so partial submissions still produce a form rather than an error.

Right now the code walks the body's sections and stores each one in `saisies`, keyed by its scalar id. When two sections share an id, the last one wins. It then resolves every catalogue section in `modele` by indexing `saisies[section.Id]`. Any catalogue id missing from the body makes the indexer throw. Sections that exist only in the body are already ignored. My fix is to look the id up with TryGetValue and, when nothing matches, hand `Resoudre` an empty JObject. I prefer this to skipping the section, because the resulting `FormulairePppt` should still list every catalogue section in catalogue order.

An empty JObject only works if `Resoudre` tolerates missing fields, for example by leaving them blank instead of throwing. I still need to check that. I'll also update the comment so it describes the new behaviour. Tests should cover three cases: a body missing one catalogue section gives an empty resolved section with no exception, body-only sections stay ignored, and duplicate ids still resolve to the last one.